The scrolling title control does nothing visible. When its Text is set, the inner text block stays empty, and the timer fires without moving anything. Long titles should appear and slide back and forth so that the whole text can be read inside the control's fixed width.

Right now OnTextPropertyChanged only calls StartScroll and never copies Text into textBlock, so the inner block stays blank. TimerCallback has an empty body. The summary on it says System.Threading.Timer runs it on a pool thread, so any move of the text has to go through Deployment.Current.Dispatcher.BeginInvoke. Touching the element directly would fail off the UI thread. I copy Text into textBlock in the change handler. In the callback I read the RenderTransform as a TranslateTransform, and if it is missing I create one and assign it. Then I step X by one pixel, using the existing left flag for direction. The flag turns at X >= 0 and at X <= Width - FontSize * Text.Length.

That bound uses FontSize times the character count as a rough text width, not a measured one. For short text the bound can be positive, and then the block just jitters near 0. I accept that for now. A test should check that textBlock.Text matches the assigned Text. It should also wait for a TranslateTransform whose X goes negative, which shows the timer is driving the motion on the UI thread.